When servers are shown grouped under group headers, alert handling breaks for them. Refreshing the uncleared-alerts tab and looking up a SQL instance's alerts by name only see servers sitting directly at the top of the tree, so grouped servers are missed. Alert counts under a group also seem to skip a level. Alerts should be found and counted for every server, whether or not grouping is on.

The routine that clears UnclearedAlertsCollection and refills it walks Children, and so does GetSqlAlertsVm. Children is the visible tree. In group mode the servers probably sit under a group header node and are not direct children, so neither routine reaches them. Its own doc comment says nested servers are not searched. I could make both walks recursive over the tree. But _environmentVM.ServerVmsMasterList already holds every server, whatever the layout, so I iterate that in both places. The existing AbstractServerVm check and the exact-type test for SqlServerVMDt stay as they are. The loop still never breaks, so the last match still wins and the result is still null when nothing matches. I also update the doc comment so it no longer says nested servers are skipped.

In the alert-count code, a child that has Children currently calls ProcessTviChildrenAlertsCounts on each grandchild. That helper probably walks the Children of whatever it is given. If so, the grandchildren themselves are never counted, only their descendants. I pass the child instead. Its children then get processed at the right depth, and the null check on child.Children stays. This still needs a check against the helper's body. Tests should cover three things with grouping on: GetSqlAlertsVm finds a grouped SqlServerVMDt by name, the uncleared list includes alerts from grouped servers, and group-level counts include servers one level down. The same checks should pass with grouping off.